The value-type wrappers such as DonateResponse and the prank and style socket-event responses no longer build against the current interop runtime. Every property getter calls IL2CPP.il2cpp_runtime_invoke and passes the native-exception slot by reference. The runtime's binding now takes that slot as an output parameter, so the calls fail to compile. The getters should build again and keep working as before. They should read primitive and nullable fields from the native struct, and a native exception should still surface as a managed exception before any result is used.

Each getter in DonateResponse follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local `exc` to `default(IntPtr)`. Because the getter takes no arguments, the args pointer is null. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed instance, and passes `ref exc`. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is read. That result is either dereferenced as an int or long through il2cpp_object_unbox, or wrapped in an Il2CppSystem.Nullable for NextOrder, EventWallet, BonusBot, BonusBotNextOrder and NextBot.

The failure comes from the call site, not from the logic. As I understand it, the interop library now declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. I should confirm the exact declaration in the referenced Il2CppInterop version before I touch anything. The fix is to change the argument modifier to `out exc` at each call and leave everything else alone.

I could put a shim in front of the runtime that keeps a `ref` signature, or an overload that forwards to the new one. That would leave these files as they are. But these wrappers share one calling pattern across many types: the prank response, the style response with its contestants, the lucky-token-boost response, and probably more. A shim would be one more layer that every getter depends on, and it would keep the code out of step with the library it targets. Matching the library's signature directly is less code and is clearly correct.

On behaviour, an `IntPtr` is blittable, so `ref` and `out` should both pass the address of the local to native code in the same way. The native side probably writes the slot only when it reports an exception, or clears it at entry. Either way, I'll keep the explicit `default(IntPtr)` initialisation even though `out` no longer requires it. If native code never writes the slot on success, the local still holds zero, and RaiseExceptionIfNecessary treats that as no exception. The order of calls stays the same: the exception check still runs before the unbox or the Nullable construction. That matters because the returned pointer is not a valid boxed value after a failure.

Other files have to change too. The same `ref` argument appears in every generated value-type wrapper that calls il2cpp_runtime_invoke, including ones that use fully qualified `global::Il2CppInterop.Runtime.IL2CPP` names and ones that pass `(void**) null` inline. I'll search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, so the build does not fail one file at a time. Any other wrappers for runtime entry points whose signatures moved from `ref` to `out` need a look as well.

The first check is that the project builds against the current interop package. After that, a test should call a primitive getter such as TicketsWon or Rank on a populated DonateResponse and check the value. It should read a Nullable getter such as NextOrder, once where the field is absent and once where it is present, and check HasValue. It should also make a native getter throw and confirm that a managed exception comes out instead of a read through a bad pointer. Finally, a successful call must not raise at all, which shows that the zero-initialised slot is still seen as "no exception".